The SolutionReopensItsProjects test redirects both HOME and XDG_CONFIG_HOME to a temporary folder. Redirecting HOME does nothing useful, because Mono reads it only once at startup. It just adds process-wide state to restore. The test should redirect only the variable that actually moves the application-data folder.

Right now the test saves XDG_CONFIG_HOME and HOME, points HOME at a temp dir and XDG_CONFIG_HOME at that dir's ".config" subfolder, then restores both in the finally block. On Mono, HOME is read once when the process starts, so changing it mid-run does not move the application-data folder. Only XDG_CONFIG_HOME does. Setting HOME is therefore dead weight. It also changes a global variable that other tests running in the same process might read while this one is active.

I'll drop the saving, setting and restoring of HOME and keep the XDG_CONFIG_HOME handling exactly as it is. I'll add a short comment explaining why only that variable is redirected, so nobody adds HOME back. The test still has to pin down that a solution reopens its projects when its settings live under the temporary config folder. It also has to restore XDG_CONFIG_HOME afterwards, even when the test fails.